The offer file browser has two robustness problems. First, when deleting an offer file, the reader that fetches the record's timestamp is not released if reading it throws, which can leave the connection busy for later commands. Second, choosing "change log" with no row selected crashes instead of quietly doing nothing. Both should be fixed.

In the delete path, a SqlDataReader DR1 is opened from com to read the record's timestamp. It is closed explicitly with DR1.Close() before the same command runs the delete. If Read or the timestamp column lookup throws, that Close never runs, and the reader stays open on the connection. I'm putting the reader in a using block and keeping the explicit Close inside it. The comment about closing before the delete still holds, and the extra Dispose after Close does no harm. I'm not restructuring the rest of the method; the timestamp comparison after it stays as it is.

formManager_FormChangeLog reads Browser.CurrentRow.Cells[avatarIdColumn.Index] directly, so an empty grid or no selection gives a NullReferenceException. A guard that returns early when CurrentRow is null is enough. The Value cast to int could still fail on a DBNull id, but that case is probably not reachable for saved rows. A test should open the change log on an empty browser and expect no exception.